Baked part textures and HDR GPU readbacks are tagged with a half-float format name that the rest of the rendering code does not use. The format enum has grown several spellings for the same layouts, and code that handles 16-bit float images checks only one of them. Any image tagged with another spelling can end up treated as 8-bit BGRA, with the wrong stride and texture format. The command handlers should tag these half-float images with the same format identity every consumer checks for, so the images survive readback, flipping and upload unchanged.

In the command handlers, the HDR readback path has the adapter context's SurfaceToBitmap write the GPU surface into a memory stream with ConvertGPUSurfaceToHDRMemoryStream. It then wraps the stream's buffer in a new Image whose PrimaryImageBuffer is tagged ImageBufferFormat.Float16Rgba and sized from texture.Resolution. The PRT bake routines build PrtBaked0 through PrtBaked4 the same way. Each is a Float16Rgba buffer of res.x by res.y, filled per pixel from BitConverterHalf.GetBytes over the bakeResultsFront arrays. So all of these buffers hold four half-float channels per pixel.

The problem is naming, not data. Across the codebase the same layouts appear under many spellings: Rgba8, Argb32bit and RGB8 for 8-bit, and RGBAF16, UInt16, ARGB_F16 and RGBA16I for 16-bit float. The work under way collapses these into one name per layout: ARGB8, ARGB16F, ARGB32F, RGBE8, and None. The consumers are moving to the canonical names too. The image helpers pick an 8-byte stride only when the format equals ARGB16F. The compute executor maps ARGB16F to R16G16B16A16_Float and sends anything it does not recognise to B8G8R8A8_UNorm. The texture upload path picks R16G16B16A16_Float only for ARGB16F. Because these checks compare by equality against one name, a half-float image that carries a different identity falls through to the 4-byte, 8-bit default. Whether Float16Rgba is currently just an alias with the same underlying value still needs a look in the enum. Either way, once the old names go, these handlers will not compile until they move.

I plan to replace every Float16Rgba here with ARGB16F. I considered keeping Float16Rgba as an obsolete alias in the enum so this file could stay as it is. But that keeps the very ambiguity being removed, and the consumers would again depend on the alias happening to share a value. I also don't want to add a per-handler conversion step, because the bytes are already half floats in the right order. Only the tag is wrong.

Edge cases are few, since no buffer sizes or loop bounds change. The per-pixel writes still index with the same loops, bounded by res.x * res.y or by bakeResultsFront.Length. I should check that ImageBuffer's constructor allocates 8 bytes per pixel for ARGB16F as it probably did for the old name, or the bake loops could overrun. Other call sites that still name Float16Rgba, or check for it when reading baked textures, have to move at the same time. I should search for any that remain.

A test should bake a small part and assert three things. Each yielded PrtBaked image reports ARGB16F. Its pixel data length equals width times height times 8. The compute executor's format mapping turns it into R16G16B16A16_Float. A second test should read back an HDR texture and check that the resulting image is tagged ARGB16F with the texture's resolution. That pins down that the readback path and the bake path agree with the consumers.